In the start-simulation model, the helper that returns motor torque minus load torque is called `Acceleration`, and the local variables that hold the same difference are called `acceleration`. That is misleading. The value is a torque, not a rate of change of speed. Only in `SpeedRate` is it turned into an acceleration, by dividing by inertia and converting units. Please rename these so the names say what the value is: the net (accelerating) torque. This makes the physics easy to follow and stops someone from treating it as an acceleration. Behaviour must not change at all.

The private helper `Acceleration(n, u)` returns `MotorTorque(n, u) - LoadTorque(n)`. Several places use it. `OperatingSpeed` checks it at synchronous speed and then steps down from `n0` to find where it stops being negative, using a `Bisect` predicate. `SpeedRate` uses it before dividing by inertia and multiplying by `RpmPerRadPerSecond`. The simulation loop also computes the same difference inline as a local called `acceleration` and feeds it into the `isStuck` test. In every one of these places the value is in torque units. The name says acceleration, but the real acceleration appears only after the division in `SpeedRate`. That mismatch is the whole problem: a reader of `SpeedRate` sees `acceleration / inertia` and cannot tell the units apart.

I'm renaming the method to `AcceleratingTorque` and the locals to `acceleratingTorque`. That is the standard term for motor torque minus load torque on a starting curve. I thought about a shorter name like `NetTorque`, but "accelerating torque" is the term drive engineers use, and it keeps the link to the speed-up meaning. I'm not changing the method's signature, its visibility, or the inline subtraction in the loop. Folding that subtraction into a call would be a separate change. It would also call `MotorTorque` a second time, and `torque` is already computed there and used elsewhere.

Edge cases matter here only because nothing may move. The comparisons must stay exactly as they are: `>= 0` at `n0` and in the bisect predicate, `< 0` for skipping a step, and `<= 0` in both the stuck check and the zero-speed clamp in `SpeedRate`. The method is private, so no caller outside this class can break. Still, other files may mention the old name in comments or documentation, and those probably need a look so the wording matches.

No new test is needed for a pure rename. The existing tests should pass unchanged, since they cover `OperatingSpeed` results, the stall outcomes (`Stalled` versus `StalledAtCurrentLimit`), and the integrated start time. If coverage is thin, a quick check is enough: `OperatingSpeed` at full voltage should return the same speed as before, and a deliberately underpowered start should still end as stalled. Together these confirm that both sign-sensitive paths kept their meaning.